The mobile business queries fail or return wrong data in several cases. Asking for the details of more than one bill errors out, or shows the wrong payment account. A filter value that contains an apostrophe breaks the statement. In the business-in report, a user limited to certain clients still sees every client. Some permission combinations fail because the generated SQL refers to tables it never joins. Multi-bill detail lookups and the report should run for every combination of rights and filter text. Each bill should show its own payment account, and restricted users should see only the clients they are allowed to see.

In the bill-detail query, the PayMoneyAccount column is a scalar subquery over BakDly joined to atype. It filters on c.vchcode in the whole BillNumberID list, not on the current row's bill. With several bills, or one bill with more than one usedtype='2' account line, SQL Server rejects the statement because the subquery returns more than one value. Even when it succeeds, every row shows the same account. I want it tied to the row's bill through c.vchcode=a.vchcode, with top 1 ordered by c.DlyOrder so the result is always one deterministic value per bill. That is better than wrapping the list-based form in an aggregate, which would still mix accounts across bills.

BillNumberID goes straight into several IN (...) clauses: the g, h and i derived tables and the main WHERE. BillTypeID is concatenated inside quotes. I'll build the IN list once with QuoteBillNumberList, so each id is individually quoted and escaped, and reuse it everywhere. I'll also pass BillNumberID and BillTypeID through SqlText before the switch. I still need to confirm that QuoteBillNumberList copes with empty entries and stray spaces around commas, and that its quoting matches the vchcode column type, since the old code relied on the raw text.

GetBusinessInReport concatenates almost every parameter into quoted literals: dates, comment, bill code, type ids and UserID. A comment filter containing an apostrophe produces invalid SQL. I'll run each text parameter through SqlText at the top of the method so every later concatenation gets escaped text without my touching each usage. I'm leaving SortID, DbName, IsBusiness and DJTQ alone because they seem to select branches or names rather than being embedded as literals. That still needs a look.

The permission joins are the larger problem. Belrator_BRight is attached with a left join whose condition includes wb.Etypeid. A left join never removes rows, so unless something later tests wb.RightID (which I should check), the client restriction does nothing. Switching to inner join makes it filter. In the first report branch, the KNum=="1" path joins Stock d but tests dd.typeId. The other path puts wb.Etypeid into the Belrator_KRight join, and that fails when BNum=="1" because wb is never joined. I'll fix the alias to d and drop the wb condition from the k join.

In the later branch, the BNum=="1" path sets BRight to blanks. The restricted path joins only the rights tables. Both omit btype c, which the select probably still references, so I'll include the btype c join in all three forms. PRight joins Belrator_pRight on b.PtypeId without ever joining b. I'll add the detail table first, DlyData when IsBusiness trims to "Woolprocess" and BakDly otherwise, matching draft versus posted documents. IsBusiness has to be non-null there. It already drives the branching, but I'll verify that.

Tests should cover: a detail request with two bill numbers, each with its own payment account line, that returns two rows with different PayMoneyAccount values; a comment filter containing an apostrophe that runs; a user with limited client rights who sees only permitted clients; and the report running for each combination of BNum, KNum and PNum being "1" or not, for both Woolprocess and the posted path, so that no alias is left undefined.